When a router announces the workgroup we are listening for just as the one-second listen timer ticks, discovery can hang: the workgroup is not reported, and listening never ends. This happens most readily while the workgroup list is still being filled and slow to update. The heard workgroup should always be reported. The tick should end with listening finished (progress 0), and no tick should follow. Users otherwise see a stuck discovery screen.

Today TimerCallback takes timeoutMutex first. While still holding it, it calls Disco.ForceWorkgroupsLastSeenUpdate, which probably takes the workgroups' mutex. A heard workgroup takes the workgroups' mutex, then the state mutex, then the timeout mutex. Listen and Stop probably take the state and timeout mutexes in that same order, though that still needs a look. So when a datagram arrives during a tick, the two threads take the locks in opposite orders and can deadlock. A second problem is a tick that was already queued when listening stopped. It disposes timeoutTimer without checking it, and that field is null by then.

I will make the callback follow the common order. It refreshes the last-seen times first, with no lock held, then takes stateMutex, then timeoutMutex, and releases them in reverse. Taking stateMutex also keeps the tick from racing a found workgroup that changes the discovery state. The other fix the code suggests, dropping timeoutMutex before the refresh call, would still leave the tick unordered against the state mutex. One effect to accept: the refresh now runs on every tick, the final one included, not only while time remains. The dispose becomes conditional so a stale tick does nothing harmful.

The test makes the window wide. A CollectionChanged handler sleeps, so the thread handling the heard workgroup holds the workgroups' mutex across a tick. It sends "Office" datagrams to loopback port 60000 until the found event fires. It then checks that a last progress tick of 0 arrives and that no further tick comes within a couple of seconds.